Rear-view cabling diagrams break down for clusters with more than twelve node positions. In single-enclosure systems the partner is handled as if it were the primary, so it can land in a thirteenth slot that does not fit the page layout, instead of sharing its primary's position. Also, only the last page gets a cabling info table, so connections drawn on earlier pages are never listed. Every page should keep partners with their primary and list its own cabling.

The code sets isPartner for every controller after the first in the system, then computes isNextNodePartnerOfCurrentSystem as !IsSingleEnclosure() || !isPartner. This has the roles backwards. In a single-enclosure system the primary advances nodeCount and the partner does not. The page break at nodeCount - 12 == 1 is also skipped for that partner, so a partner arriving at 13 stays on the current page at idx 7, x = 183, in the upper row, outside the twelve slots. The fix is to flip the term to isPartner, so that a single-enclosure primary draws without advancing and its partner reuses that nodeCount. The count presumably moves on at the partner's increment further down. With that, a single-enclosure partner never reaches 13 on its own, so the break can fire unconditionally at 13. That is better than another special-case guard.

The cabling table has a separate problem. MakeCablingInfoTable reads ControllerSwitchMap, and today it only ever shows the entries from the last page started. Calling it just before each StartNewPage gives every page its own table. I still need to check whether the map is cleared between pages. If it is not, later tables will repeat earlier entries. The same inverted condition exists in the sibling loop in the other VisioGenerator method and in the AsposeVisioGenerator page break, so all of them have to change together. A test should cover a single-enclosure cluster large enough to reach 13 and check three things: each partner shares its primary's slot, no node is drawn past slot twelve, and each page has a cabling table listing that page's connections.